Code in several places loads Unity resources from XML-configured or stored paths by stripping the file extension first. This boilerplate is duplicated across call sites and the helper lives on ResourceManager, where it doesn't belong. Loading by such a path should go through one shared utility entry point.

Today ResourceManager exposes a static ToResourcePath that strips the extension using Path.GetExtension, because Resources.Load wants paths without one. Every caller pairs it with Resources.Load by hand: the coin shop banner loop in ResourceManager, LazyLoad<T>.Value, and ResourceSprite's TextAsset lookup. That repeats the same two-step pattern and makes unrelated classes depend on ResourceManager just for string handling. I'll route all three through Utility.LoadResource<T>(path), which I'm assuming takes the raw path and does the extension stripping plus the load itself. I still need to look at Utility to confirm it handles a path with no extension and an empty extension the same way the old helper did.

After that I can delete ToResourcePath along with the System.IO import, since Path was its only use here. I should search the project for any other ToResourcePath callers before removing it. A test should check that a path like "Banners/foo.png" and "Banners/foo" resolve to the same asset. It should also check that a missing asset still comes back null, so the banner null check and the ResourceSprite warning keep working.